The name of the theory test about how the network screen passes replies to its handler is misleading. It claims the handler only ever receives OK replies. The data rows show that is true only with standard handling on. The name should say both.

The theory NetworkScreenHandsOnlyOkRepliesToItsHandler runs through rows with a path, a standard flag, a navigation string, what is shown, and what the handler gets. In the rows with standard set to true, the handler gets null for an invalid code or a missing path, and the screen shows its own Cancel button. But the row with standard false on /games/validate_code expects the handler to receive "EX Invalid code". The current name only covers the first case. Anyone reading a failure report would think the handler should never see an error reply.

I only want to rename the method, so the name covers both behaviours: the handler gets only OK replies under standard handling, and every reply without it. The parameters, the inline data and the body stay exactly as they are. This is a naming fix, not a behaviour change, so no new rows are needed.